In the room quest window, the loop that syncs quest step progress tracks whether any step's progress moved in a boolean called `flag`. That name says nothing about its purpose. It should be named for what it records so the refresh logic reads clearly, with behavior left unchanged.

Before the loop over `QuestStepInfoList` for each `itemSlotData`, the code starts a local `flag` at false. It sets it to true only when a step's `ProgressValue` differs from the current `itemCount`. In that branch it also updates `ProgressValue` and recomputes `IsComplete` against `Value2`. So the boolean means "some step's progress changed." Renaming it to `isProgressChanged` states that meaning directly. This matches how sibling windows are getting `num`/`flag` renamed to `canClose`, `remainLength`, `month`/`day` and similar.

This is purely a rename. The comparison, the assignment order and the completion check all stay as they are. I need to update every read of the variable later in the method, which is probably where it decides whether to refresh or re-sort the slot. I also need to make sure the new name doesn't shadow anything in scope. No test should change, because behavior is identical. The existing behavior still to pin down is that the boolean goes true only when a step's `ProgressValue` actually differs from the item count.